The portal's user-access and common model adapters cannot yet be extended to map access records and contacts, including their email, fax and phone details, onto the Community service contracts. The contracts carry almost no fields, so saving a user's access and contact does not work end to end.

UsersModelsAdapter is a single static class. It returns null for a null model and copies a field only when its wrapper is non-null, so unset fields keep the contract defaults. CommonModelsAdapter is also a single static class. I want the new contact and access mappings in their own files, probably next to the generated models, without growing these files. Making both classes partial does that while callers keep the same class names. Separate extension classes are another option, but they would split one adapter's surface across two names. The Common.Extension import in the users adapter looks unused, as do several imports in the common adapter, so I can drop them. I should still check that nothing relies on them.

The contracts have to change as well. UserAccessDataContract and the email, fax and mobile-phone contact contracts need to derive from EntityDataContract and expose the fields that get mapped. The Community common service also needs request and response messages for creating, updating and deleting contacts. Tests should cover three things: a null model maps to null, unset wrappers leave contract defaults, and a populated access with a contact carries its values through.